In the saved report, each fire scenario's Wind Speed, Wind Direction and Foliar Moist. lines show the wrong numbers, so the labels don't match the values entered for that scenario. The report should print each weather value under its correct label.

The report form builds each scenario block from tData. It writes Weight from index 0, Description from 1 and Ignition File from 2. It then takes Wind Speed, Wind Direction and Foliar Moist. from indices 3, 4 and 5 in that order. The scenario data probably keeps foliar moisture at index 4, wind speed at 5 and direction at 6. That means the current code prints a neighbouring field as wind speed and shifts the other two labels. What sits at index 3 is unclear and needs a look. The fix is to read indices 5, 6 and 4, and keep the label order as it is so the report layout doesn't change.

The report test fixture probably has wind speed 20, direction 225 and foliar moisture 100. The test should check these three lines as one block with their three-space indent, so a mix-up between any two of them fails.